Buttons and chips in the UI code set their sizes with bare numbers: the default glyph size, the row and non-row widths of buttons that are neither fixed-width nor square, and the chip's corner radius, border, height and gap. The same measurements are already kept in shared sizing definitions elsewhere in the project. If those definitions are tuned, buttons and chips keep the old numbers and quietly drift out of step. Button and chip sizing should follow the shared values, and today's appearance should stay exactly as it is.

In the button layout code a glyph falls back to 16 whenever `_glyphSize` is not positive. That literal appears twice: once when sizing the glyph's game object, and again when setting `sizeDelta` on the centred glyph rect. When a button is neither fixed-width nor square, `preferredWidth` is 72 inside a row and 144 elsewhere. In the chip factory the box gets a radius override of 6 and a border override of 1, the chip height is 26, and the row spacing is 6. None of these numbers is tied to anything, so changing a shared size in one place leaves the buttons and chips behind.

My plan is to read these values from the existing sizing holders: `ButtonMath.Glyph`, `ButtonMath.RowWidth` and `ButtonMath.LegacyWidth` for buttons, and `ChipMath.Radius`, `ChipMath.Border`, `ChipMath.Height` and `ChipMath.Gap` for chips. No other file changes, so these members probably exist already. Before relying on them I still need to confirm that their values equal the literals they replace. Otherwise the layout shifts without anyone noticing. I could add local constants in this class instead, but that would just create a second copy of values that already have a home.

The logic itself stays the same. The `_glyphSize > 0` test still decides between the explicit size and the default. The `inRow` branch still picks between the two widths and sets `flexibleWidth` to 0 or 1. Fixed width is still checked first. Some chip numbers stay as literals for now: the plate radius passed to `Parts.Round`, the one-pixel inset of the edge ring, and the horizontal padding of 10. The comment about the label and count being 6 apart now describes `ChipMath.Gap`. That only holds if the gap is still 6, so it is worth checking against the constant. Whether the plate radius should track `ChipMath.Radius` needs a separate look.

A test should pin that a button with no glyph size gives its glyph the default size, on both the layout element and the rect. It should also check that a flexible button's preferred width is `RowWidth` inside a row and `LegacyWidth` outside one, and that a freshly created chip has the chip radius, border, height and row spacing. Comparing against the shared members, not raw numbers, keeps the test valid if those members are later tuned.